ConfirmarTurnoMovil no longer compiles against the reworked entity and rule classes. The reservation-state enum and the Cliente column reference it uses were moved or renamed, so mobile turn confirmation is broken. It needs to build again with the same behavior. It should still reject expired or already active reservations, and it should still set a confirmed reservation to active.

ConfirmarTurnoMovil has two uses of the old shapes. First, it reads the confirmed reservation's Estado and compares it against ReservasEstados.Vencida and ReservasEstados.Activa to block confirmation. Second, when it builds the Reserva to save, it assigns ReservasEstados.Activa to res.Estado and reads IdCliente through the bare name Cliente.Columnas. The states now live on the entity as Reserva.Estados, with upper-case members VENCIDA and ACTIVA. Estado appears to be a string column, because the current code already compares it with .ToString. So I assign Reserva.Estados.ACTIVA.ToString to keep the stored value a string rather than relying on an implicit enum conversion. The bare Cliente probably now resolves ambiguously, since a Clientes rule class and a CysaBex entity both exist around it. Qualifying it as Entidades.Cliente.Columnas matches what the Clientes rule class already does.

This is a mechanical port, not a behavior change. I should check that the new enum names ToString to the same text as the values already stored, because otherwise the Select Case silently stops matching existing rows. A test should confirm that VENCIDA and ACTIVA reservations still yield PuedeConfirmar False with their messages, and that a confirmed reservation is saved as ACTIVA.